When moving or copying the media library, choosing a drive root such as D:\ produces a malformed target folder with a doubled separator before RECentral. Move and Copy should build the same clean RECentral path as any other selection, so the new save folder is correct.

When the user picks a folder for Move or Copy and RECentralFolderExist says it is not already a RECentral folder, both branches do strSelectedPath += "\\RECentral". For an ordinary folder like D:\Data this gives D:\Data\RECentral. But OpenFileDialog returns a drive root with its trailing backslash, so D:\ becomes D:\\RECentral. The existing comment already notes that Browse and Add behave differently. That doubled separator then feeds Directory.Exists and the directory creation, and probably ends up stored as the save path, where later string comparisons against it would not match.

I could trim a trailing backslash before concatenating, but Path.Combine already inserts a separator only when one is needed. System.IO is in scope here because Directory is used unqualified. I will apply it in both Move and Copy and drop the comment that describes the old quirk. The RECentralFolderExist check stays as it is. A test should check three things: a drive root gives D:\RECentral, a normal folder still gets \RECentral appended, and a folder that is already RECentral is left unchanged.